The coin-placement loop in the surfer track controller uses a counter named `coinGroupsLeft`, but the counter does not track groups and does not count down. It counts coins placed since the last animation trigger. The misleading name makes the trigger spacing hard to reason about and easy to break. The variable should be renamed to say what it holds, with no change in behaviour.

In the loop that places `numberOfCoins` coins, the counter starts at 0. It goes up by one after every coin, next to the `coinsLeft` decrement. When it equals `maximumCoinGroupsCount`, the loop places an animation trigger in lane 1 at the current distance, resets the counter to 0 and adds `distanceBetweenCoinGroups` to the distance. The nearby comment already says "after every maximumCoinGroupsCount coins". So the value counts coins since the last trigger, not groups remaining. The name `coinGroupsLeft` suggests the opposite direction and the wrong unit, and next to `coinsLeft`, which really does count down, it invites confusion.

I'm renaming it to `coinsSinceTrigger` at its declaration, the equality check, the reset and the increment, and touching nothing else. I'm leaving `maximumCoinGroupsCount` alone for now. It is probably a serialized field whose rename could drop values set in the inspector, so that needs a separate look. The variable is local, so no other code should reference it. A regression check should confirm the trigger still appears after exactly `maximumCoinGroupsCount` coins and that coin and trigger positions match the current output for a fixed random seed.